Building the display text of a condition item breaks for two kinds of item. A FieldComparison item gets its already quoted field caption wrapped in quotes again. An Exists item, which has no field, fails outright. Both should produce a sensible parenthesised text, so conditions containing them can be shown to users.

Right now GetValueDisplayText wraps its result in single quotes whenever FieldInfo.SystemType is string, except for an Expression item, which returns early. For a FieldComparison item the value is another field, and its caption already comes back quoted, so a comparison against a string field gets doubled quotes. GetDisplayText then prefixes every non-Expression item with the quoted FieldInfo.Caption and the operator format. An Exists item is created with a null field, so that line dereferences null. If the value path reaches the quoting check, that check dereferences null as well.

I'll make the quoting skip FieldComparison and require FieldInfo to be non-null. I'll also guard the caption prefix on FieldInfo != null, so an Exists item just shows its value in parentheses. Keying on a missing field, rather than listing item types, should also cover other fieldless items. The test should pin two things. First, Name compared to City renders as 'Name' plus the first operator format applied to 'City', quoted once, all in parentheses. Second, an Exists item built from a CConditionObjectInfo renders as its Value in parentheses.